In the PIN popup, the PIN validation call that follows a successful login ignores the 30 second timeout and keeps running after the popup closes. Only the login call honours them today. Validation should stop under the same conditions as login, so the popup cannot hang or act after it has been dismissed.

After `loginResponse.IsSuccessStatusMessage`, the dialog calls `PinValidateAsync(tradingAccount.BrokerAccountId, _cancellationTokenSource.Token)`. That token belongs to the popup alone. The login call just before it receives `cancellationToken`, which is linked to both the popup and the 30 second timeout. The existing comment says this difference is intended, but the effect is that a slow validation can run past the timeout. That leaves the user waiting on a popup that should already have given up. I will pass the same `cancellationToken` to the validation call and rewrite the comment to match.

One edge case matters. The linked token may already be close to its deadline once login finishes, so validation can now throw `OperationCanceledException`. I still need to confirm that the surrounding catch handles this cancellation the same way it handles a login timeout. A test should delay `PinValidateAsync` past the timeout and check that the call is cancelled. It should also close the popup during validation and check the same thing.